In the payment-change form, the misu (outstanding balance) reduction that draws on the received amount does not track what is left of that amount. Each step should use up the remaining received amount correctly, so later misu records are not reduced by the wrong sum.

In the misu reduction routine, sdcKumak should hold the remaining received amount from osnR.dcKumak. Today it is never set from there: the initial value goes into ndcKumak instead. In the branch where sdcKumak exceeds needKumak, the remainder is written back into dcKumak. That clobbers the accumulated total that was just incremented. In the else branch, scardKumak is zeroed instead of sdcKumak. So the remaining amount is never started, never reduced, and never cleared, and the applied total is overwritten. These look like variable-name slips, so I am correcting the names rather than restructuring the loop.

The edge cases are sdcKumak exactly equal to needKumak, which takes the else branch and should leave zero, and sdcKumak at zero, which skips the block. ndcKumak and scardKumak may still be needed elsewhere, which needs a look. A test should feed a received amount smaller than, equal to, and larger than the first misu need, then check dcKumak, needKumak and the leftover sdcKumak.